The bill-type enumeration uses a mix of naming styles. Some members are English words like SaleReturns or PriceResponseBill, and others are opaque codes like PRQ01, SAE30 or ST_COLLECT. This makes it hard to tell which bill a page works with, and easy to pick the wrong member. On the sale-return page this has already happened: the unit-info lookup runs under an unrelated product bill type rather than the sale-return type. I want every page to use one consistent voucher-type naming for bill types. Every stored or queried numeric value must stay the same, and the sale-return unit lookup must use sale-return rules.

The sale-return page reports its bill type through the BillTypes property, which returns BillType.SaleReturns. It also writes that member inline in many places. It casts it to int for GetPriceStyle and GetPriceInfo. It turns it into a string key for MulStockSetting. It passes it as @intBillType, @billtype or @BillType in several SQL lookups that load bill status, bill date and other header data by billnumberId. The one odd call is GetPtypeUnitInfo, which passes BillType.HoleProduct to PublicAppService.GetPtypeUnitInfo. Nothing else on this page refers to that type, so it looks like a copy from another page.

The wider problem is the enum's naming. Members like PRQ01 and SAE30 say nothing about the document they stand for, while others are plain English. The pages I am touching include sale goods exchange, ask-price, price response and the consignment gather bill. Each should refer to its bill through a voucher-type name, such as a sale-back, price-query or buy-request voucher type. That makes a mismatch like HoleProduct stand out when someone reads the code. It also matters in the ask-price page, where LoadOrderBill passes SAE30. Under the new naming, that call reads as loading buy-request bills, which is what the code is doing.

The main risk is that these values are not just labels. They go into SQL parameters compared against stored bill rows, and they key the multi-stock setting through ToString of the int. The renamed members must therefore keep exactly the numeric values of the old ones. I still need to check the enum definition to confirm each new name maps to the same integer. If any member's value shifted, bill lookups would silently return nothing, and the multi-stock flag would read from a different key.

The code itself suggests another approach: replace every inline BillType literal on this page with the BillTypes property, so there is one source of truth. I am not doing that here. The goal is a mechanical rename across many pages, and mixing in a structural change would make the rename harder to check. Keeping the literals also keeps this page in line with the others, which cast the enum member directly. That refactor can come later.

The HoleProduct call is the one place where behaviour changes. GetPtypeUnitInfo will now receive the sale-return type, so unit information follows sale-return rules. I should look at how GetPtypeUnitInfo branches on bill type, to see what the page was getting before and whether any client script relied on it. Beyond this file, every other reference to the old member names across the project has to move in the same step, or the build breaks. That includes doc comments that name ST_COLLECT, which I will reword to describe the consignment gathering bill.

A test should pin down the integer behind each renamed member, so a later edit to the enum cannot change stored values unnoticed. For this page, it should check that the status and date queries still send the same integer as before for the bill type. It should check that the multi-stock setting is read under the same key as before. It should also check that GetPtypeUnitInfo is called with the sale-return type rather than the product type.